When no business configuration row is loaded, this screen's code reads the first row of `blSpaBase` anyway. It throws an index-out-of-range error instead of carrying on. This happens both in the branch that decides whether the warehouse field is mandatory and in the save-time quantity checks. Without a config row the form should still work. The warehouse field should simply not be forced as required, and the pack-multiple rules should simply not be enforced.

Three places read `blSpaBase[0]` without checking that the list has any rows. The first is in the else branch that sets `qsWh.MustFill` and calls `ReloadLabel` when `NeedWH` is "10". The others are in the save validation loop, which compares `PurPackTimes` and `CtrlMinPack` to "10" before running the `decimal.Remainder` checks against `NPackQty` and `NSalQty`. The existing comment even says the loop expects a config row to be loaded. When the list is empty, each of these indexings throws. I'll guard each condition with `blSpaBase.Count > 0 &&`, so that an empty list behaves the same as a flag not set to "10". The warehouse is not made mandatory, and neither multiple rule fires.

Another option is to return early or show a warning when there is no config. But that would block saving for a reason the rest of the validation doesn't care about. Short-circuiting each condition keeps everything else unchanged. The zero-quantity guards inside stay as they are, so a zero pack or sale quantity still skips the check. I'll reword the comment so it no longer describes the unchecked read.

Tests should cover an empty `blSpaBase`: opening the form and saving must not throw. With a row loaded and the flags set to "10", non-multiples must still be rejected. Any other `blSpaBase[0]` reads in the file probably need the same look.